The field-type and sub-type enums that describe our user-defined columns no longer carry the SAP-style prefixes. Members such as db_Alpha, db_Memo, db_Float, db_Numeric, st_None, st_Quantity and st_Price are now plain Alpha, Memo, Float, Numeric, None, Quantity and Price. This table definition file, and the other definition classes and attributes across the data project, still use the old names, so the project does not build. Separately, several text columns here declare their type as None, so the definition does not say they are alphanumeric. Everything should compile against the new names, and each column should declare its real type.

This file is a set of nested static classes, one per column. Each class holds constants for the column. The one that matters here is TYPE, an SboFieldType. Some columns also have SUB_TYPE, an SboFieldSubType, and most have a SIZE. The values are written with the old prefixed names: db_Memo, db_Float and db_Numeric for the type, and st_Quantity and st_Price for the sub-type. Once the enum members lose their prefixes, every one of those references stops compiling. That is the direct need.

The fix for the prefixed values is a mechanical rename. Each keeps its meaning. db_Memo becomes Memo, db_Float becomes Float and db_Numeric becomes Numeric. The float columns keep their sub-type, st_Quantity becoming Quantity and the one st_Price becoming Price. I will not change any SIZE, name or description. The only point is for the same definitions to compile against the new member names. The result a column produces when its field is created should not change.

The columns typed SboFieldType.None need a real decision. None does not look like a usable column type. These columns have a size like the alpha columns in the sibling definition files, such as InstanceID, LinkedObjectType and AllowToPickForLineUp, which are declared db_Alpha/Alpha with a SIZE. So I read None here as a placeholder that should always have been Alpha. I could keep None if the new enum still has such a member. But I would rather state the intent. Whatever consumes TYPE probably has no sensible mapping for None, and a reader cannot tell from None that a text column is meant. I need to check whether the field-creation code ever treated None as a fallback to alpha. If it did, switching to Alpha changes nothing at runtime. If it did not, these columns may have been created wrongly or skipped, and existing databases need a look.

There are edge cases. The memo columns with a SIZE, and the two memo columns that go straight from type to sub-type comment, are only renamed, and nothing else about them changes. SboFieldSubType keeps a None member in its new form, since the sibling files move st_None to None. So any sub-type default of None elsewhere still compiles. SboFieldType.None is different: whether it survives in the enum still needs checking, because in this file it stops being used for these columns. The closing brace and trailing whitespace at the end of the file are unrelated, and I leave them alone.

The same rename has to happen everywhere the enums are referenced. That includes the other table definition classes and the SboColumnDefinition attributes on business-object properties. Examples are U_TORDENIA_HBBD, which is Alpha with size 1, and U_TORDENIA_SLID, which is Numeric. In one of those files a using for the inbound service namespace looks unused and can go. I also need to search for any code that switches on SboFieldType or SboFieldSubType values, or maps them onto SAPbobsCOM's BoFieldTypes and BoFldSubTypes. That code probably matched the old names one-to-one and must now map the new names explicitly. It also has to make clear that nothing still expects None.

For testing, a build of the whole solution is the first check. Beyond that, a test should walk the definition classes by reflection and assert that no TYPE constant equals SboFieldType.None. It should also assert that every Float column carries a Quantity or Price sub-type. Finally, a mapping test should confirm that Alpha, Memo, Float, Numeric, Quantity and Price translate to the same SAP field types and sub-types that db_Alpha, db_Memo, db_Float, db_Numeric, st_Quantity and st_Price did. That way the rename cannot change the fields created in a company database.